The production test fixtures define the same "insert one entity in its own unit of work" helper twice, once per base class, under different names. Orders tests and component tests should seed rows the same way through one shared helper on the common test base.

Right now OrdersTestBase has InsertAsync<T> and ComponentTestBase has SeedAsync<T>. Both have the same body: get IRepository<T, Guid> inside WithUnitOfWorkAsync and insert the entity. Both classes derive from ProductionTestBase, which already owns WithUnitOfWorkAsync. So the helper belongs there. I'll move it to ProductionTestBase under the name SeedAsync and add the Volo.Abp.Domain.Entities and Repositories usings it needs. Then I'll delete both copies. I'm keeping SeedAsync rather than InsertAsync because it sits beside SeedOrderAsync, SeedPartAsync and SeedComponentAsync. InsertAsync is also easy to confuse with the repository's own InsertAsync.

The renaming touches every orders test that called InsertAsync: this delete-order test, the type-info, import, detail, line-plan and process-settings tests, and the helpers inside OrdersTestBase. ProductionLinePlanAppServiceTests declares its own private SeedAsync(int). That differs from the new SeedAsync<T>(T) by its argument, so overload resolution should pick the right one, though I'll check it still compiles. UpdateAsync stays in OrdersTestBase. There is no new behaviour, so a clean build plus the existing tests passing unchanged is the check.